The code that reads SSIS package variables casts every lookup result to Variable, even though the variables collection's indexer is already typed. The casts make the code noisier and look like a type mismatch when there is none. Variable access should read plainly while behaving exactly as before.

Three places index into `vars` with a variable path and wrap the result in an explicit `(Variable)` cast. One returns the variable's `DataType`. The other two fetch the variable named by `stmVar`, read its `Value` as a string or object, and fetch it again inside a retry loop that calls `Thread.Sleep(1000)` and `GetVariable(stmVar, false)` before checking whether the value is a `Stream`. If the `Variables` indexer already returns `Variable`, which is probably true for the SSIS runtime type `GetVariable` hands back, these casts are redundant.

I'm dropping the casts rather than changing how the collection is obtained. That keeps `var` typed as `Variable` and leaves the `DataType` checks and the reassignment in the loop as they are. I still need to confirm that `vars` is declared as `Variables` and not `object` or a non-generic type; otherwise the code won't compile. Any other casts of this kind in the project should get the same treatment. A test only needs to show that the data-type lookup and the string, object and stream reads return the same results as before.